On the credits screen opened from the title, the Continue button cannot actually be used to go back, and nothing clickable appears when the player taps the screen. A tap should reveal Continue, and pressing it should return to the title. Pressing it twice must still go back only once.

Today the credits test reaches back to the title only by calling StorySceneController.OnContinuePressed directly. That shows the controller logic works but hides that the host-side credits setup never wires ContinueButton to anything. The setup only positions the Carrier and sets its title and text, so a real player has no path back. The fix belongs in that setup: add a ButtonFader to the ContinueButton object and register OnContinuePressed on its onClick. That way the button appears after a tap and acts when pressed, and the controller keeps its single entry point. I don't want a second code path.

The test should drive input the way a player does. It clicks the middle of the screen and expects an empty reply, then presses ContinueButton twice. It wraps Carrier.Finished to count calls and asserts the scene is Title with Finished fired exactly once. That pins down both the wiring and the guard against a double press.